The sort indicator arrow in UltraWinTree column headers is always drawn in black, even when the header appearance sets a fore color. Developers styling headers, such as on dark backgrounds, cannot make the arrow match or even be visible. The arrow should follow the set fore color and fall back to black otherwise.

Right now the sort-indicator branch already works out a color. If drawParams.AppearanceData says ForeColor has been set (HasPropertyBeenSet with AppearancePropFlags.ForeColor), it takes that ForeColor, and otherwise it takes Color.Black. The call to IndicatorRenderer.DrawSortIndicator then ignores this and passes Color.Black. The comment even says the resolved color goes unused. So the fix is just to pass the computed color and update the comment so it describes the new behavior. There is no need for a new appearance property or another way to resolve the color, because the existing test already keeps the black default when nothing is set.

One edge case is a fore color that is set but transparent or very light. That would now draw a faint or invisible arrow, which is arguably what the user asked for. A test should pin down two things: a header with no ForeColor still draws the arrow in black, and a header with ForeColor set draws it in exactly that color, for both the up and down directions. I should also check whether other callers of DrawSortIndicator hardcode black in the same way.